Once the first 0.1 seconds pass, a net's collected hits are reported to the server on every frame, and the same targets go out again and again. Hits should be reported in batches every 0.1 seconds, and each target should be reported once per batch.

In Update, timer is decremented by Time.deltaTime and checked against zero, but it is never reset. After the first 0.1 s the check passes on every later frame. hitFishList is also never emptied, so whenever the list is non-empty, gv.HitUnit is called every frame with the full accumulated array of target ids. The de-duplication in the trigger handler only stops an id from being added twice. It does not stop the same ids from being sent repeatedly.

The fix is to set timer back to 0.1f as soon as the check passes, and to clear hitFishList after reporting. That makes each report a batch of new hits. The clear sits inside the Count > 0 branch. For another player's gun nothing is added to the list, so nothing changes there. One consequence is that a creature that is still overlapping, or that enters again, can be reported in a later batch. The comment should say "once per batch" instead of "once per net". A test should check that HitUnit fires at most once per 0.1 s window and carries only the ids collected since the last report.